Three problems at episode boundaries and in energy spreading need fixing. When an episode ends, a new node can fail to place next to the previous episode's leftovers. Those leftovers can also get linked to live nodes before they are destroyed. The new episode's first step does not evaluate. Separately, when two energy sources update in the same frame, the second wipes out what the first spread. Each new episode should start clean and evaluate immediately, and several sources should spread together.

Right now an ended episode's objects are probably deactivated and only destroyed later. In the meantime, `Actor.is_empty` still counts them when checking for room, and `node_control` still considers them when linking. A node from the old episode sitting at (2, -2) can block the next source's node at (1, -2). I'll make both checks skip inactive children rather than trying to destroy things immediately, because an immediate destroy would change object lifetimes elsewhere. The agent's setup doesn't reset `steps_without_building` or `previous_eval`, so I'll reset them there. On the early-finish path, `EndEpisode()` runs and then the count goes up again. Setting it to -1 afterwards brings it to 0, so the first step of the new episode evaluates. In `energy_cube`, every source clears all non-100 cubes before it spreads, so a second source erases the first one's spread. I'll keep a per-cube `cleared_frame` so that each cube is cleared at most once per `Time.frameCount`.

For tests, I'll walk to (2, 0, -2) and press Space to build a node, then end the episode. After two frames the old source should have no parent, the zone should hold the targets plus one, and the log should contain "evaluating". After an early finish, one frame should log "evaluating". For energy, I'll set the fourth cube to 100 and check that the spread stays at 100, 99, 98, 100.